The contribution lookups in the BAV rules code are cluttered with explicit casts. `produkt` is cast to `BT_Produktbaustein` before its `Beitrag` collection is read, and both sides of every `ArtID` comparison are cast to `BT_EnumItem`. This makes the checks for employer, total, VWL-share and additional-payment contributions hard to read and easy to get wrong when they are edited. The lookups should read as plain comparisons of `ArtID` against the enum constants. They must find exactly the same contribution entries as they do today, so the validation results do not change.

Right now the validation method finds the employer contribution (`Arbeitgeberbeitrag`) on the product's `Beitrag` list. If there is none, it falls back to `GesamtbeitragGemaessInkl_01`, and it returns null when that is missing too. It also needs a `VWLAnteilVomBruttobeitrag_VWL` entry and returns null without one. A later check looks for a `Zuzahlung` entry and inspects its `Erhebung` and `Betrag`. The first three of these lookups cast `produkt` to `BT_Produktbaustein`, and every one of them casts both `ArtID` and the enum constant to `BT_EnumItem` before comparing. The same pattern is being cleaned up in the BavBasis, BavDruck and BavOF code, so this file should follow.

I want to drop the casts and compare `btrg.ArtID == BT_EnumBeitragErweitert.X` directly, and access `produkt.Beitrag` without the cast. One lookup in this file, the `Zuzahlung` one, already does the latter with `produkt.Beitrag.Where(...)`, so `Beitrag` is evidently reachable from the declared type. The real risk is the equality. The comparison now happens between `ArtID`'s own type and the enum constant, not between two `BT_EnumItem` values. The match therefore depends on which `==` operator or implicit conversion the compiler picks. I still need to check that it resolves to the same value-based equality `BT_EnumItem` provides and not to reference equality. Otherwise the lookups would quietly stop matching, and the method would return null, skipping the check. The basic enum (`BT_EnumBeitragBasis`) and the extended enum (`BT_EnumBeitragErweitert`) must both keep resolving.

Nothing else in this method changes: the null fallbacks and early returns stay as they are. A test should build a product with an employer contribution, then one with only a total contribution, then one without a VWL entry, and finally one with a `Zuzahlung` that has an `Erhebung` date and an amount. It should confirm that each lookup selects the same entry as before and that the method returns the same result.